When two lightning strikes in one frame lie directly above each other, sharing a longitude west of Greenwich but at different latitudes, both must reach the results. Strikes should be kept apart only by true position, or storms go missing from the map.

LightningBlock.Deserialize fills a LightningImageData from a frame, and GetResults returns the strikes found. The case to pin down is two strikes in the first column of rows 0 and 1, bins 0 and 32. They share a longitude, which is negative, and differ only in latitude. My guess is that strikes are keyed or deduplicated on something that fails to tell these two apart, perhaps longitude alone or a position key that mishandles negative longitudes. I still need to read how the bins become locations and how duplicates are merged before I settle on the fix. Comparing the whole location is likely more sound than special-casing the west.

The test builds a small frame by hand with the two bins set, deserializes it, and checks four things. There are exactly two results, the first has LgMinutes below zero, both LgMinutes are equal, and the LtMinutes differ. That fixes both the western hemisphere condition and the shared column without depending on exact coordinates.